When a caller hands the 3D plot renderer the same chromosome name and offset lists again before redrawing, the lists get emptied. The chromosome labels and offsets vanish, and the caller's own lists are wiped. Giving the same lists again should leave both the drawing and the caller's lists intact.

The setters for CNames, CPos and CPos0 each call Clear() on the current backing list before storing the new value. If the caller passes the very list it gave before, Clear() empties that list, and the setter then stores the now-empty list. Even with a different list, the old one still belongs to the caller, so the setter mutates something it does not own.

I'll make each setter a plain assignment. Copying the incoming list would also fix the aliasing. But the renderer probably only reads these lists while drawing, so the plain store is the smaller change and matches the setter's intent. It still needs a check that nothing else in the class relied on the old list being cleared. The test should build the name and offset lists once, assign them, then assign the same instances again the way a redrawing caller does. It should then draw into the bitmap and confirm that both chromosomes are still there.